The test fixture starts the server DLL with dotnet and only kills it on orderly cleanup. If the test run crashes or is killed, the server keeps running in the background and holds its resources. The server should stop whenever the test process goes away, cleanly or not.

Right now the fixture launches `dotnet "<ServerDll>"` directly through Process.Start with stdout and stderr redirected. On teardown, under the lock, it calls Kill and WaitForExit if the process has not exited. That only works when teardown actually runs. If the test host dies abruptly, nothing kills the child, so it is orphaned. Pipe lifetimes, on the other hand, follow the OS: when our process dies, our end of any pipe closes. So I wrap the server in `bash -c` with stdin redirected. The script starts dotnet in the background, blocks on `read`, then kills `$!` and waits. EOF on stdin, from a deliberate Close or from our death, ends the server. I pass the DLL path as `$0` so the quoting stays simple.

Teardown changes to closing StandardInput and then WaitForExit. Process.Kill would only end bash and leave dotnet running. One edge case: if the server has already exited, `kill` fails harmlessly and `wait` returns, so teardown still finishes. The output handlers keep working because the background dotnet inherits bash's redirected stdout and stderr. This does rely on bash being present. A test should check that the server process is gone both after normal teardown and after the test host is killed.